The menu-opening handler that fills the equivalence submenu and the auto-select item uses local names that say nothing about their contents. `sfree` holds the corrected chord name and `lstQ` holds the alternative spellings. The code is hard to follow, and the same problem shows up in other files of the project. I want these locals renamed so they describe what they hold. The menu behaviour must stay exactly as it is today.

Right now the handler reads the chord entry text. If the text is not blank, it calls `EquivHelper.Find` with the Full and Partial choices. Find returns the correct chord name through `sfree` and a list of equivalents through `lstQ`. Each equivalent becomes a submenu item wired to `ChordEquivalent_Click`. After that, `menuOptionsSelect` is enabled when `sfree` is not null. It also gets `sfree` as its Tag and a title that appends it to `sTitleAutoSelect`. The name "sfree" hides the fact that the Tag is the name `ApplyAutoSelectChord` applies later. "lstQ" says nothing at all. I will rename them to `sChordCorrect` and `lstAlternatives`, which match their meaning and follow the existing type-prefix convention (s, lst).

This is a rename only. I am not reshaping the logic, for example by splitting the out parameters into a result object, because that would touch `EquivalenceHelper` and widen the change. The edge cases still need care. When the text is blank, the variable stays null and the select item remains disabled with the plain title. When Find returns false, no items are added. Every use of the variable has to be renamed together: the out argument to Find, the enable check, the Tag and the formatted Text. A missed occurrence would fail to compile, which is the main safeguard. I am applying the same kind of cleanup to similarly unclear locals in other files at the same time. There is no new behaviour to test beyond confirming that the menu still enables and labels correctly.